Players are not notified when an opponent forfeits a game. The notification lists still include challenge turn-complete and elimination types, which no longer match the events players need to see. Forfeits should appear as relevant notifications, and the obsolete challenge types should be dropped from both lists.

This extension class keeps two filters built on `EqualsAny`. The first accepts `GameInvite`, `GameTurn`, `ChallengeTurnComplete`, `ChallengeElimination` and `ChallengeComplete`. The second, narrower one accepts `GameInvite`, `GameTurn` and `ChallengeTurnComplete`. Neither recognises a forfeit, so a forfeit notification is silently filtered out. The challenge turn-complete and elimination types are probably being retired alongside this.

In the first filter I replace the two challenge types with `GameForfeit` and keep `ChallengeComplete`. In the second I drop `ChallengeTurnComplete`, leaving invites and turns. I do not add `GameForfeit` to the second filter. That filter looks like it marks notifications that need the player to act, and a forfeit does not.

`GameForfeit` has to exist on the `NotificationType` enum. If the challenge members are being deleted, any other code that references them needs a look, and so does how the server actually sends forfeits.

Tests should check that `GameForfeit` passes the first filter and fails the second. They should also check that `ChallengeTurnComplete` now fails both filters and that `ChallengeElimination` fails the first.